The nested helper class inside CloneDependenciesSubView and its card-building methods have opaque names (XamlClosure_9, Build_1, Build_3). These names say nothing about what the code builds, which makes the view hard to read and maintain. They should carry names that describe their purpose.

CloneDependenciesSubView holds a private partial class XamlClosure_9 that is split across two files. In this file, Build_1 assembles a dependency card: a Border with a content stack, plus items sections such as Variables. The Variables section's FuncDataTemplate<EditableVariable> calls Build_3 to produce each entry. In the other file, Build_3 builds the card whose bindings resolve against the inherited DataContext. The numeric suffixes and the "closure" wording are unclear and explain neither method. I want names that say what each one builds. I'm choosing CardBuilders for the class, BuildDependencyCard for Build_1, and BuildVariableCard for Build_3.

This is a pure rename, so behaviour must not change. Both partial declarations have to change together, or they stop being one class. The lambda reference inside the template changes along with them. I still need to search the project for any other callers of Build_1, Build_3 or XamlClosure_9, such as code that hooks these builders into the view, and update them too. A test only needs to check that the view still builds and renders dependency cards with their variable cards.